Two screens show wrong things today. In both the backup history list and the delete history list, the 容量 (size) column is always empty, so a user cannot tell how much a run moved or removed. The backup history should show what each run actually transferred, and the delete history should show the size of the files that run deleted. Separately, the 次へ button on the source folder screen collapses to a few pixels, so it is hard to see or click. It should keep its designed 138x43 size. The tests should pin down both fixes.

Right now both history row builders, backupHistoryRowTexts and deleteHistoryRowTexts, put an empty string in the last column. That is why 容量 is blank. The 次へ button on the source folder screen has the opposite problem: it auto-sizes to its placeholder image and shrinks. The product fixes are small. The designer sets btnNext.AutoSize to false, and the row texts get a size from the engine. Most of my work is in BackupTests, making sure both fixes are exercised through the screens and not around them.

For the size, the detail screen already loads a run's files and their statuses with loadBackupDetail. A new engine helper, detailSizeText, sums FileSize over that same list, so the number matches what the detail screen counts. Backup history passes true and counts only status 4 (transferred) files. Delete history passes false and counts every file in the run's detail. I prefer this to storing a size on HistoryData, because the history data would not need to change and the two views cannot drift apart. The helper frees the list with deleteBackupFileList and formats the total with VELRINIXFolderListForm.formatFileSize.

In the tests, SetUpFolder currently creates the "PC1" destination through the destination screen's bwCreateFolder_DoWork and then calls addBackupFolder directly. That skips the source folder screen entirely, so nothing ever touches btnNext. I'll split out a CreateDestination helper that returns m_p_sToFolderId. SetUpFolder stays a thin wrapper so the other tests are unchanged. BackupSetupIsSavedAndComesBackAtTheNextStart will build a VELRINIXFromFolderInputForm, give it settings, the destination id and the local folder, and then assert btnNext.Size is 138x43 before clicking it. After the click I expect getBackupFolderData(0) to hold the new folder. That holds only if btnNext_Click registers the folder itself, which it probably does, but I should check the handler. I'll then take the timing screen from the form's m_p_cBackupTimingInputForm field instead of creating a fresh one. That way the test follows the real path from one screen to the next.

For the delete history test, after bwAutobackupHistory_DoWork sets the status to '1', I'll call dispScreen2(0) and read pnlHistoryList. The deleted file holds "two", so its row should read "3 B". The columns are plain labels, so the only way to find the size cell is by its Left position, 513 on this screen. Using Single also checks that exactly one label sits in that column.

The backup history test already has two rows, a scheduled run and a manual one. The scheduled run transferred nothing, so it should show "0 B". The manual run sent "one", so it should show "3 B". Here the size column sits at Left 453, not 513. The two screens lay out their columns differently, and I need to keep the offsets separate.

The zero case matters. A run with no transferred files must still render "0 B" and not an empty cell, and that relies on formatFileSize printing zero that way. The true and false split also needs a check in both directions. If backup history counted every file, or delete history counted only status 4 files, one of these assertions should fail.